The drawing-item handler on the action bar shows no readable labels, and clicking an item does nothing. Subscribers added through the drawing-changed add/remove pair never hear which drawing item the user picked. Each button should show its item's text, and a click should notify those subscribers with the chosen item.

Right now DrawingItemHandler only keeps the drawingChanged delegate behind AddDrawingChanged and RemoveDrawingChanged. Nothing ever raises it, and nothing labels the buttons. The shared item-control base, whose constructor takes the owning ActionBarControl, is gaining a virtual OnItemClicked hook that fires when a pressed button is released over itself, and the UpdateItemWrappers call per button. So this handler needs three things: a constructor passing the owner to base, an UpdateItemWrappers override that sets the button text from the item's ToString, and an OnItemClicked override that invokes drawingChanged with EventArgs wrapping the item. I could instead hook the mouse handlers myself, but the base now does hit-testing and press/release matching, so overriding the hook keeps this class in line with the price-style and order-template controllers.

The ValbeZa.Custom and ValbeZa.CustomV usings look unused, so I'll drop them, though it's worth checking the build still compiles. The null-conditional invoke covers the case where nobody is subscribed. Callers that build this handler probably need updating to pass an owner. A test should set items, simulate a press and release on one button, and check that subscribers get exactly that item. It should also check that releasing outside the button raises nothing.